Three combat problems need fixing, and each needs a test. First, stacking two stat modifiers on one character compounds them: each recalculation starts from the already-modified value. When a modifier expires, its bonus stays on the stat. Second, an all-enemies or all-allies skill passes dead characters and null list entries on as targets, which causes warnings and wasted effects. Third, "TestSetEffect" on the skill system example returns an IEnumerator, so calling it does nothing, and the tank set bonus never shows up. Stats should always reflect only the live modifiers.

SetModifiedStat sums ModifyValue over every StatModifyEffect for a stat, then hands the current field (attackPower and so on) to SetStatValue. The field already holds the previous result, so applying modifiers 5 and 8 one after the other multiplies on top of the first bonus instead of giving the 1.25× total. Removing an effect also never recalculates, so an expired buff lingers. I will keep each stat's unmodified value in a per-stat dictionary the first time it is modified, and always compute from that value. When RemoveEffect drops a StatModifyEffect, it calls SetModifiedStat again for that stat. The test applies both effects and expects 10 × 1.25 attack. After about 3.5 seconds, one of them (probably the shorter buff) has expired, and the value should be 10 × 1.05.

For target selection, GetEnemies and GetAllies return whatever the combat manager's list holds. I will filter the result in the AllEnemies and AllAllies cases to drop null and dead entries, rather than change the manager itself, whose lists other code probably reads. The test fills the enemies list with a live target, a character at 0 HP, and a null. It then checks that the live one takes the usual defense-scaled damage and that no warnings are logged. I hook Application.logMessageReceived for this and unhook it before asserting.

TestSetEffect is an IEnumerator, so calling it from code or the context menu never runs its body. I will make it a void method that starts a private coroutine, so the public name stays the same. The test equips the tank set and calls the method. It checks that DefenseBonus is missing after half a second but present a second later, so both the coroutine's delay and its eventual effect are covered. I will also drop the TODO marker from the stat-modifier removal log, since removal now actually reverts the stat.